When an operator types a digit while a menu or option list has focus, the digit should land in the display input so that Enter uses that number. Today the digit is wiped out, at least on the first keystroke, so the typed code gets lost. This should work on every screen with this pattern.

Right now dtgMenus_PreviewTextInput takes any non-"-" numeric text and handles it in order. It appends e.Text to ucDisplayOperador.txtDisplayInput, moves focus to the display, puts the caret at the end, and only then sets dtgMenus.SelectedIndex to -1. Changing the selection raises the grid's selection-changed handler, and that handler empties the display input, so the digit just appended gets erased. I am inferring the clearing from the symptom, and it still needs a look in the handler itself. The cure is to clear the selection first and append afterward. I could instead guard the handler with a flag, but reordering is smaller and keeps the handler's behaviour for real selection changes.

The same append-then-deselect sequence exists in several other forms: dtgOpcoes, dtGrdFormasPgto and dtgServicos. Each gets the same reordering, and I update the doc comment here. A test should type a digit with a row selected and check that the input ends up holding that digit and the caret sits at its end. A second digit should append to the first. A "-" should still be dropped.